Several Thai strings in the scheduler's language resources are machine-translation mistakes. The "Nth week of the month" option reads as "the tenth week", and its description as "the tenth Sunday", instead of a general Nth week. The month list shows the modal verb "might" in place of May. Users see misleading schedule options and a wrong month, so these should read as proper Thai.

In the Thai class, about_us_Day_Of_Nth_Week_Of_Month is "วันอาทิตย์ที่สิบของเดือน" and Default_lbl_Nth_Week_Of_Month is "สัปดาห์ที่สิบของเดือน". The placeholder "N" was rendered as "ten", and the description also picked up "Sunday". Default_cmb_May is "อาจ", the verb "may", rather than the month. The cause is literal translation of the English keys. I am keeping "N" as a literal letter, "วันของสัปดาห์ที่ N ของเดือน" and "สัปดาห์ที่ N ของเดือน", rather than spelling out an ordinal word. Any Thai ordinal would fix one specific week, which is the same mistake again. The description and the form label name the same schedule kind, so I change them together with matching wording. May becomes "พฤษภาคม".

The comments in the class say some keys share Thai text, so looking up a key from its text is ambiguous for those. The new May value is not any other month's text, but anything that does such a lookup probably still needs a look. The same faults exist in the other language classes: Hungarian, Finnish, Greek and Italian also have the wrong May and a fixed ordinal for N, and Estonian December is wrong too. I fix those alongside and keep each pair in step. A test should check that the twelve month combo entries are distinct, and that the two Nth-week strings in each language carry "N" rather than a fixed ordinal.